This partial data-model class still carries a set of private helpers from an older wiring of the model: one that copies the computed photo-tag tuple into TagsByPhotoUid, PhotoUidsByTag and AutoTags, lookups for user display names, role names and company names, a parser that turns mention strings into "@name" lists, and a public LoggedInRole flag. The model is now wired differently and these members look unused, or they duplicate logic that lives elsewhere. I want the file trimmed to what is still used, with comments that match the current names, so there is a single path for each of these concerns.

Today the file does two useful things. It builds the photo-tag structures: a dictionary from photo uid to tag models, a dictionary from tag name to photo uids, and an immutable set of tag names, where the set holds each name once and both lists keep duplicates in input order. It also has the static SetReadOnly helper. Around these sit PopulatePhotoTags, GetUsersDisplayNameAndOxygenId, GetRoleNameByUid, GetCompanyNameByUid, GetUserNamesByUids and LoggedInRole. In the related code the tag result now reaches the model through a single callback on the main thread, which is probably ApplyPhotoTags. Company labels are resolved through a cache over Users. So these older members duplicate that work against UserContacts, RoleSummaries and CompanySummaries.

I am removing them rather than rerouting them to the new sources. Keeping two ways to reach a company name, or two ways to set the tag lookups, invites drift. PopulatePhotoTags also assigns AutoTags, which is a name the rest of the model seems to be leaving behind. The comment on the tag computation still says "AutoTags", so I am rewording it to say "the tag name set" while keeping its meaning about uniqueness and duplicates.

Some of the removed code has behaviour that matters if any caller remains. GetUserNamesByUids returns null, not an empty string, for null or empty input. It takes every third piece starting at index 1 and skips empty pieces. The display-name lookup returns a default tuple with both values null when nothing matches. LoggedInRole is public and gives false when no membership matches. Before deleting these I need to search the project for callers, especially of LoggedInRole and of AutoTags, TagsByPhotoUid and PhotoUidsByTag. Any caller that remains has to move to the current equivalent or be removed in the same change.

Tests should check that the tag computation still returns a unique name set while both dictionaries keep duplicates in input order. They should also check that the photo-tag subscription still replaces all three lookups together, and that the build has no leftover references to the deleted members.